For module 0331 on firmware 0201, the set-mode tab could show the controller settings (hotel, valve exercise) of register 25 as the presence mode. It should show the mode word of register 22 that its buttons write. This needs a test.

The existing test for id 0331, firmware 0201 only seeds registers 21 and 26. It checks the firmware warning, the hex box colour and the super-long push time. Nothing exercises the presence-mode radio buttons on the set-mode page. So if that page took its value from register 25 instead of register 22, the test would still pass. The buttons write register 22, so the page should reflect that same register. Showing register 25 would present controller settings as if they were a mode.

I extend the existing test rather than writing a new one, because the window already builds the right module. I seed register 22 with 0x0002, which the comment identifies as Night. I seed register 25 with 0x0011, the hotel and valve-exercise settings. I select the second tab of tabControl2, then assert that Rb_PresenceMode_SET_Night is checked and Rb_PresenceMode_SET_Party is not. Giving the two registers different values means a mix-up between them shows in the result. Whether the display code already reads register 22 correctly still needs a look.